The main activity leaks on exit. When it is destroyed, it unregisters the Bluetooth receiver but leaves the network-change receiver registered. It also stays subscribed to the Bluetooth data events, so those events keep calling into a dead activity.

The "back to zero" / clear-warning flow has two more problems. It clears the reminder-time dictionaries from a background task while the UI may be reading them. If the device command fails, the user gets no feedback at all.

The activity should clean up fully when it is destroyed. Reminder state should change safely, and a failed clear should tell the user it failed.

When the activity binds its broadcasts, it builds the network receiver as a local NerworkReceiver inside the binding method. OnDestroy therefore has no reference to it and can only call UnregisterReceiver(blueReceiver), so the connectivity receiver outlives the activity. The handlers MsgDataEvent_msgEventBlueReceiveData and MsgDataEvent_msgEventBlueSendData are attached to the static Constans.BluetoothEvent. Nothing detaches them, so the static event keeps the activity alive and keeps invoking it. My fix is to promote myNetReceiver to a field next to blueReceiver, unregister it in OnDestroy, and unsubscribe both delegates there before base.OnDestroy().

In the clear-warning task, the loop over dicLastReminderTime.Keys.ToList() runs on a thread-pool thread. It resets dicLastReminderTime, dicChoiceReminderTime and dicClearReminderTime for strIndexChuFa. The UI thread probably reads these dictionaries as well. I could add a lock, but every other access would then need the same lock, and I can't be sure of each one. Marshalling the reset onto RunOnUiThread is simpler and consistent with the rule that reminder state is touched only on the UI thread.

That makes the reset asynchronous relative to the log call after it. That is acceptable, because the log doesn't depend on the dictionaries. The catch block currently only resets Constans.TaskReadDataIsStop, so a write failure is silent. I'll keep that reset and also post a Toast with Resource.String.cmdc on the UI thread, since a Toast can't be shown from the worker.

The fragment that performs the same reminder reset needs matching treatment: its Init*ReminderTime calls and its failure toast should move to mActivity.RunOnUiThread. I still need to check that the activity subscribes to each delegate exactly once, so that unsubscribing fully detaches it.

A test should cover a few things. Destroying and recreating the activity should leave exactly one active network receiver and one Bluetooth subscription. A simulated write exception should show the toast. After a successful clear, the three dictionaries should hold empty strings for the triggered key.